The FlowPanelSelectMode enum has a fourth value, RECUSIVE_MULTISELECT. Its name is misspelled. It also does almost the same thing as multiple, except that every plain click toggles the clicked tile. That gives callers two overlapping ways to get a multi-selection, and the click behaviour is surprising. The recursive mode should be dropped so the selection modes are none, single and multiple. Multiple keeps Ctrl+click toggling, Shift+click ranges, Shift+arrow extension and Ctrl+A. The class documentation should describe only these modes and should say that a click on a control nested at any depth inside a tile counts for that tile.

In FlowPanelHelper, the click handler finds the tile through TileOf(sender). It computes multi as "any mode other than single". It toggles the tile when the mode is RECUSIVE_MULTISELECT, or when multi is true and Ctrl is held. The key handler uses the same "not single" test for multi. That test gates Ctrl+A and, according to the summary, Shift-extension of the selection with arrows, Home and End. So the recursive mode is simply multiple with every click, plain or Shift, behaving like a Ctrl+click. Once the enum value goes away, the click check that names it stops compiling.

I could keep the "SelectMode != single" form. It stays correct only while the enum holds exactly none, single and multiple, and only because none already returns early. Writing "SelectMode == FlowPanelSelectMode.multiple" states the intent directly and won't silently cover any mode added later, so I'll use it in both places. The click condition then becomes just multi plus Ctrl. The summary comment drops the recursive sentence, changes "the multiple modes" to "multiple mode", and makes clear that controls nested at any depth inside a tile count for it.

Any caller, designer file or saved setting that refers to RECUSIVE_MULTISELECT needs a look, since removing the value breaks compilation or persisted values. Tests should pin down the following. In multiple mode, a plain click selects only that tile. Ctrl+click toggles the tile and moves the current tile. Shift+click selects the run from the anchor. Ctrl+A selects all in multiple mode but does nothing in single mode. None ignores both clicks and keys.